The positions test in B05Tests, Positions_F8_saves_the_stages_and_positions_typed, works on project B03T, which belongs to the B03 tests. It only clears that project's KABPOS rows and takes the project's existing setup as given. Because of this the test depends on B03Tests having run first, and running either suite can change what the other one sees. The test should own its project: start from a clean, newly created project in Kennung (template '0'), type the OZ mask, key in the stages and positions, and check what is saved. It should then pass the same way whatever else runs.

Right now the test deletes KABPOS rows for FIRMA 1 and PROJEKT 'B03T'. It calls OzMaske for B03T, opens KABPO113 from KABPR111's menu, keys the stages and positions, and saves each with F8. Then it reads KABPOS back for B03T and compares the rows with the expected list. It also checks that a stage number longer than the 2-digit mask is refused, using the "genau '2' Stellen" message. The trouble is that B03T is never created here. The header row in KABPRO and any KABKOA and KABPOA rows are left over from the B03 tests, so this test silently relies on them and will break or behave differently when that data changes.

I want the test to bring its own project, B05P. Before the run I remove everything that could be left over from an earlier run: the KABPRO row (keyed by NUMMER) plus the KABPOS, KABKOA and KABPOA rows (keyed by PROJEKT), all for FIRMA 1. The tables use different key column names, so I loop over strings that each join a table name with its key column and build each DELETE from that. This is shorter than writing four separate statements. After the cleanup, the first step of the run calls B03Tests.Kennung(l, "B05P") so the project is made new in Kennung from template '0'. After that come OzMaske for B05P and the rest of the existing flow.

I could have given B03T a fresh setup here instead. That would still share the project with B03Tests, and deleting its header would damage those tests. A separate number keeps the two suites apart. Creating the project through Kennung, not by inserting KABPRO rows directly, also means the positions screen sees a project set up the way a user would set it up.

Edge cases. The new project comes from template '0'. If that template copies any KABPOS, KABKOA or KABPOA rows, the expected position list would pick up extra rows. I still need to check what Kennung copies for template '0'. The cleanup has to run before Kennung, otherwise creating the project could clash with a leftover KABPRO row from a failed earlier run. The DELETEs run outside the Lauf, before it starts, so that order holds. The final query that reads KABPOS back must also switch to B05P, or it would read the wrong project. The mask-length refusal should stay the same, since OzMaske sets the same 2-digit stage and 4-digit position mask.

What the test should fix in place: after F8 the B05P KABPOS rows come back in OZ order as exactly the five rows expected, with stage and position numbers, KZ_STUFE T/F, short text, quantity, unit and long text all matching. The over-long stage number must produce the "genau '2' Stellen" message. The comment above the test should say it now uses B05P, newly made in Kennung from template '0'.